The main window view model does not build. Its project-loading commands and its manual license refresh command call helper methods with named arguments that do not match those methods' current parameter names. The nearby comments use the same stale names. Opening a chosen project, reopening the last project and refreshing the license status all need to compile and behave as intended again. Opening a chosen file should still pass false and reopening the last project should still pass true. A manual refresh should still request the forced path. The comments should describe the parameters by their real names.

In the constructor of MainWindowViewModel, LoadProjectCommand and LoadLastProjectCommand both delegate to LoadProjectFromPathAsync. Each passes a path, an error title ("Project Load Failed" or "Load Last Project Failed") and a boolean named adoptProjectPath. RefreshLicenseStatusCommand calls RefreshOnlineLicenseStatusAsync with verifyConsistency: true. Those methods now name their parameters isLastProject and force. C# binds named arguments strictly by parameter name, so every one of these call sites is a compile error, even though the values are right.

I could convert the calls to positional arguments, which would survive a future rename. But the booleans are opaque at the call site, and the named form is what makes false versus true readable here. So I keep the named arguments and switch them to isLastProject and force. The values do not change: false for a chosen file, true for the last project, true for the manual refresh. I also keep ConfigureAwait(true) on both load calls, since the load updates bound state afterwards. The two explanatory comments mention the old names, so I update them as well. Otherwise they would point readers at parameters that no longer exist. The comment about the refresh should say it forces the online check, not that it asks for a consistency check.

Before settling on this, I want to confirm the new names against the actual signatures of LoadProjectFromPathAsync and RefreshOnlineLicenseStatusAsync. I also want to look for other callers that still use the old names, since the same kind of mismatch probably exists elsewhere in the UI layer. A successful build is the main check. A view-model test could also verify that the load-last command reaches the load path with the last-project flag set and the "Load Last Project Failed" title, while the plain load command does not set the flag.